Playback and loop playback touch the window's controls from the background play thread. While a sequence plays, the measure display is refreshed, blank measures are shifted in and deleted, and the Play/Stop button's caption is reset, all off the UI thread. This is unsafe in WinForms and fails under cross-thread checking. All of that control work should happen on the window's own thread, so playback runs reliably and the tests can enforce this.

Play and LoopPlay run on playThread. They call refresh, shiftRight and deleteBlanks directly, and Play sets PlayStop.Text = "Play" at the end. These change the display and the measure list, so they change controls from a thread that did not create them. With Control.CheckForIllegalCrossThreadCalls on, that throws. Without it, it races the UI. I want every one of these calls marshalled with this.Invoke and a MethodInvoker, and an anonymous delegate for the button caption. I choose Invoke over BeginInvoke because the play loop reads curMeasure and measures.Count right after these calls. It must see shiftRight and deleteBlanks finished before it moves on, as it does now. The counters curMeasure, curIndex and isPlaying stay on the worker, as before. I add a short comment in Play so the rule is clear.

There is one catch. Invoke blocks until the UI thread pumps messages. The test helper Join currently calls Thread.Join(10000) on the UI thread, and that would deadlock. The tests need to wait by pumping instead, polling !thread.IsAlive through WaitFor. The test base should also set CheckForIllegalCrossThreadCalls to true so any stray direct access fails. LoopPlay is stopped by aborting playThread, so an abort may land while an Invoke is pending. That path probably needs a look. The tests should check that Play finishes, shows the right caption and removes blanks, and that loop playback runs without cross-thread exceptions.